This file has using directives for several ralraRex.Kiz.Extensions sub-namespaces (Bases.UI, Bindings, Resources, ErrorHandling, BarcodeParsing) that are left over from an older layout. With the extensions now organised around ralraRex.Kiz.Extensions.Bases, those directives should go so the file builds cleanly and its imports match the current structure.

The file imports ralraRex.Kiz.Extensions.Bases and Markings, and also Bases.UI, Bindings, Resources, ErrorHandling and BarcodeParsing. Across the project the extension types are being gathered into ralraRex.Kiz.Extensions.Bases. The static class Kz there now exposes the service expanders (UI, Log, Guard and others), and neighbouring files drop sub-namespace imports such as Bases.Kz, Observers and Bases.Handlers.ProcessState. The five extra directives here probably refer to namespaces that no longer exist or that this file no longer needs. If they no longer exist, the build fails.

I could replace them with a static import of Kz, as one process file does. But this file already imports Bases, and that is enough to reach Kz.UI and similar members, so removing the directives is the smaller step. I still need to check that nothing here relies on a type that lived only in those namespaces, for example a barcode parser or a binding helper, and that no ambiguity appears. The test is that the project compiles and that the filter screen behaves as before.